Call-status updates sometimes get lost. If a request arrives just as the background worker is finishing, it sits in the queue until some later, unrelated update comes along, and it may never run. Separately, if the port closes while a call is being hung up, the call never counts as finished and the worker hangs. Every queued update should be processed promptly, with at most one worker running. A call whose port has gone away should end cleanly, and its timer and wait handle should be released.

Today `Update` enqueues into `mUpdateQueue` and starts a worker only if `mTask` is null. The worker drains the queue, and at the very end of `Call` it sets `mTask` to null with no synchronisation. A request enqueued after the worker's last look at the queue, but before that assignment, sees a non-null `mTask`, so no new worker starts. The existing comment admits the request then waits for the next `Update`. Inside the call, the one timer either sees a pending command and signals completion, or writes ATH0 and rearms for 1000 ms. When neither path applies, probably because the port has closed, nothing sets `callCompleteEvent`, so `Call` stays blocked.

I will put the check-and-start in `Update` under a lock on `mUpdateQueue`. The worker's final step takes the same lock, clears `mTask`, and starts a fresh worker if the queue is not empty. The enqueue itself can stay outside the lock. Whichever side takes the lock second will see the new item, so nothing is left stranded and two workers never run at once. A lock-free compare-exchange on `mTask` would not cover the combined check of the queue and the task. The timer gets an else branch that sets `callCompleteEvent`. Once the call is over I dispose the timer and the event.

A test should enqueue a request during the worker's shutdown and check that it is processed. It should also check that a call whose port closes mid-hangup returns instead of blocking.